Radial gradients that inherit from another gradient through a reference render incorrectly, and some files hang. If two gradients reference each other, loading recurses without end. A gradient that has its own stops still gets the referenced gradient's stops appended, which is not how SVG inheritance works: stops are inherited only when the referencing gradient has none. The first stop's colour is not carried back to offset 0 unless that stop's offset is above 1. When the radius is enlarged, the last colour is not extended to the end of the gradient. All of this should follow SVG semantics and terminate.

MergeWithParent currently exits early only when mLoaded is set. If there is a cycle, such as A referencing B and B referencing A, nothing is set during the nested call, so it recurses forever. The fix I want is a private mMerging flag. I set it just before calling parentGradient.MergeWithParent and clear it in a finally block, so an exception from the parent cannot leave the flag stuck. Any re-entry while the flag is set returns immediately. In a cycle this cuts the loop at the first repeat, and the gradient then merges with whatever the parent already holds. Relying on mLoaded instead would not work, because it presumably only becomes true after the merge finishes.

The stop handling has three problems. Parent stops are always appended after the gradient's own stops, mixing two stop lists. SVG says a gradient takes the referenced stops only if it has none of its own, so I guard the copy loop with mStops.Count == 0. The GradientStop instances stay shared, as the comment already says. The dummy leading stop is only inserted when the first offset is above 1.0, which almost never happens after clamping. Checking against 0.0 fills the band from 0 up to the first stop with the first colour. Finally, when distanceRatio is above 1.0, the filler stop is placed at offset mScaledR. That is a radius in scaled units, not an offset fraction. Placing it at 1.0 extends the last colour to the true end of the gradient.

Tests should cover several cases. Two mutually referencing radial gradients must load and return. A child with its own stops must keep exactly those stops. A child with no stops must inherit the parent's. A first stop at, say, 0.3 must produce a leading stop at 0 with the same colour. An enlarged radius must yield a final stop at 1.0 carrying the last colour. I should also check whether a linear gradient class has the same merge logic and needs the same treatment.